In the loop that fills messageListView with transmitter rows from _rowsTx, the local list item is named __item. That double-underscore name is hard to read and says nothing about what the item holds. It should get a clear name that shows it is a transmitter entry, with the list's contents and behaviour unchanged.

For each row in _rowsTx, the loop creates a ListViewItem. Its Text is the row's Id, its Tag is "dtTx:" plus that Id, and it gets subitems for Nome, Descrizione, the resource string for Articolo, and _impiantoDispositivo before it goes into messageListView. The only problem is the name __item. It is unclear, it reads like a placeholder, and it is easy to mix up with other item variables nearby. The code around it already uses an underscore-prefixed style with suffixes such as _rowsTx, so I will call it _itemTx to match and to show it belongs to the transmitter rows.

This is a rename of a local inside one loop body. Nothing outside depends on it, and no logic, tag format or subitem order changes. I still need to check that no other local or field called _itemTx is in scope in this enclosing method, because a clash would stop it compiling. No test change is needed. A check that the list still shows the same columns and "dtTx:" tags is enough.